The page editor's live snapshot preview can show torn or corrupted frames, or fail, because a single 800x600 bitmap is rewritten from the socket thread while the UI may be reading it. The UI should only ever see a completely written frame.

Right now the code allocates `currentSnapShot` once as an 800x600 `Format32bppArgb` bitmap and reuses it for every frame. The socket thread locks it with `LockBits`, copies the pixel data in, and unlocks it. Any UI code drawing `currentSnapShot` during that time races with the writer, so it can see a half-updated image or hit a GDI+ "object in use" error. The existing comment already admits this.

I'll allocate a fresh bitmap for each frame and write the pixels into it privately. Only after `UnlockBits` do I assign it to `currentSnapShot`. A reference assignment is atomic, so the UI keeps reading the previous frame until the finished one is swapped in. Adding a lock around both sides would also work, but that means touching the UI reader code too.

The catch is that the old bitmaps are never disposed, so GDI handles build up until finalization. Disposing the old one right after the swap could still break a UI read in progress, so how readers treat the old bitmap needs a look. The 800x600 size and the length truncation stay as they are. A test should confirm that `currentSnapShot` only ever points to a fully written, unlocked bitmap.